The sling strap code only works while the rope has exactly 24 points. Several places in the rope simulation, mesh building and network code repeat numbers such as 23, 21, 24 and 12, and the texture UV bounds, instead of taking them from the real point counts and layout. If anyone changes the number of rope or pad points, the strap lays out wrongly, the mesh triangles don't match, or the arrays go out of range. I want everything derived from the actual counts, so the point counts can change safely and today's behaviour stays exactly the same.

Right now the rope has `Points` points and a pad range from `PadFrom` to `PadTo`, but much of the code ignores these constants. In `Lay`, the body anchor index is computed as round(23 × toBody / total) and clamped to 3..PadTo. The rear leg then lerps over `23 - _bodyIndex` segments. The spring code computes `back` as `23 - _bodyIndex`, and the nearest-point search loops from 3 while `i < 21`. Each 23 really means "segment count", which is `Points - 1`. The 21 really means "one past PadTo", and the comment there already says the search should match the clamp in `Lay`. With 24 points and a PadTo of 20 the numbers happen to agree, but they stop agreeing as soon as either constant changes.

The mesh builder has the same problem in a less obvious form. The triangle array is sized as `24 * (Points - 1) + 30 * PadFrom`, and the pad triangle loop runs `PadFrom` times while stepping nine vertices per pad ring from `StrapVerts`. The number of pad segments is the pad's point count minus one. Using `PadFrom` for it is a coincidence of the current layout. I'll size the array and the loop from the pad's own point count, so the index buffer stays tied to the vertex rings actually emitted. The UV bounds are also literal fractions: the strap uses the left half of the texture and the pad the right half. Those bounds belong with the code that builds the texture. I'll read them from there so the atlas layout and the mesh cannot drift apart.

In the other file, the snapshot buffer is hard-sized to 24 and the network resample is hard-coded to 12 points. These should come from `SlingRope.Points` and the remote side's maximum point count. Otherwise a larger rope overruns the snapshot, or the sender sends more points than the receiver's buffer holds. The remote maximum should live with the receiving code, since that side defines what it can accept.

I'm replacing the literals with expressions built from the constants rather than making new magic numbers into named aliases. Aliases like a "segment count" constant would just be one more thing to keep in sync. Writing `Points - 1` and `i <= PadTo` states the relationship directly. The `i <= PadTo` form also reads the same as the clamp in `Lay`, which is the invariant the comment describes.

One edge case matters. The rear-leg lerp divides by `Points - 1 - _bodyIndex`. This is non-zero only while `PadTo` is less than `Points - 1`, and the lower clamp of 3 keeps the front divisor non-zero. With the current values this holds, but anyone changing the pad range has to keep PadTo at most `Points - 2`, and probably at most `Points - 4` to keep three rear segments. Several comments still quote 23, 20 and 12 in worked examples. Those are only illustrations of the current configuration, but I should reread them so they don't contradict the code.

For tests, the key property is no behaviour change at the current counts. Lay should give the same `_bodyIndex` for sample lug positions, such as the 8 from the worked example, and put point `_bodyIndex` exactly on the body anchor. The nearest-point search should return only indices 3..PadTo. After building the triangles, `n` should equal the triangle array length and every index should be below `MeshVerts`. The network resample should still include both end points.